Several controls in the GUI do not do what their labels say. The script "Clear" button opens a file dialog and loads a file instead of emptying the box. Pressing Run after a PAUSE resumes the old position instead of starting the script from the top. Declining the I2C scan confirmation still wipes the logs. The I2C byte read shows binary while the write boxes use hex. Commands added from the Commands dialog can also run onto the last typed line. Each control should do what its label says, and a cancelled scan should leave the logs intact.

The script "Clear" handler, btnScriptClear_Click, does not clear anything today. It resets OpenFileDialog1, shows it, and if a file exists, replaces tbxScript with the file text. Its own comment admits this ("Despite the button name..."). I want it to empty tbxScript and also forget any paused run, so I set _SCRIPT_LINE back to 0 and _SCRIPT_PAUSED to false. Without that reset, a later Continue could resume at a stale line number in text that no longer exists. The old comments go, since they describe the file-loading behaviour.

The Run/Continue problem comes from RunScript working from _SCRIPT_LINE, which a PAUSE leaves pointing past the pause. When a script pauses and someone then loads a new script and presses Run, execution picks up mid-way. Resetting the line inside RunScript would break Continue, which needs the saved position. The handler does not check sender, though it probably serves both buttons; that still needs a look at the event wiring. I zero _SCRIPT_LINE only when the sender is not btnScriptContinue. That keeps one entry point, and only Continue resumes.

In the I2C scan, showConfirmationBox is called after lbxLog.Items.Clear() and after the per-target switch that clears the sub-window logs. Answering No therefore returns with the logs already gone, even though no I2C traffic happened. The existing comment says so plainly. Moving the confirmation to just before the clears fixes this. No I2C transaction sits between the new position and the old one: the i2caddress zeroing loop and the probing both come after. So moving it changes nothing except that declining now keeps every log.

For the byte read, lblI2CRead currently shows "0b" plus the value padded to eight binary digits. The write boxes hold hex, so the read should be "0x" followed by rdataOut.ToString("X2"). That gives two uppercase digits, as in 0x4C. The LogThis line stays as it is. The test helper that parses the label currently reads from offset 2 in base 2, so it has to switch to base 16. The paging test expectations change from "0b01011010" and "0b00000000" to "0x5A" and "0x00".

The Commands dialog is a separate bug in a nearby area. openCommands appends ScriptCommand directly, so if the box ends without a newline, the first command is glued onto the last typed line. I add Environment.NewLine first, but only when the box is non-empty and does not already end in "\n". That way an empty box gets no leading blank line and a box that already ends in a newline gets no doubled one.

Tests should pin each behaviour down. For the scan, answering No must leave lbxLog exactly as it was, and it must be non-empty first so the check means something. Answering Yes must then still find the chip at address 010 and report 0x08. For scripts, run a script starting with "PAUSE:", replace it with "// second", "PAUSE:", "// third", press Run, then Continue. The log should show the first pause, then "// second", the second pause, and "// third", which proves Run restarted at line 0. After that, Clear must leave the script text empty. For Commands, typing "// typed" first should put "TIMESTAMP:" on the second line, not the first.